After the price lines of the checked hotels are built and shown, saving or exporting them can fail. The stored contract row, read only to get the hotel's partner id, clashes with those lines. Saving and exporting should work, and the partner id should still be read.

Right now the partner id comes from dataBF. It is a ContractEx read through _context for the current settings id and contract_id, with RoomCategoryEx.HotelEx included. That query is tracked, so _context now holds that ContractEx, its room category and its hotel. The lines on screen are separate instances that probably share those keys. When save calls UpdateRange over the cities, or export attaches a detached line, EF Core probably throws because another instance with the same key is already tracked.

dataBF only seems to be read here, so I'll make the query AsNoTracking and keep the Include. The hotel still arrives in the same query, and nothing stays in the tracker. Clearing the whole ChangeTracker after the read would also drop anything else tracked, and detaching the three entries one by one is fragile. I still need to check that nothing later writes through dataBF, because a no-tracking entity would not be saved. A test should load the lines, trigger this partner-id lookup, then save and export with no tracking conflict, and check that the partner id is still read.